The meter type dialog no longer builds. The shared GeneralProcess enum now names the edit mode Update, not Change, and string resources are meant to come from the shared domain resources rather than the meter project's own Properties resources. The dialog must compile against these shared definitions. Editing a meter type must still unlock the register and parameter grids and still save through the update call, just as before.

Today this form compares Flag against GeneralProcess.Change in three places. Two of them are in the setup that makes dgv editable and lets dgvParameter add and delete rows when the flag is Add or Change. The third is in the btnSave.RunAsync delegate, which picks MeterTypeAPI.Instance.Update when the flag is Change. The Resources alias also points at Zentalia.Meter.Properties.Resources. The companion forms in the DI project already move to Add, Update, Remove and View in place of Insert, Change, Delete, Show and Info. That tells me the enum was renamed, so Change probably no longer exists and this file fails to compile.

The fix is a straight rename. Each Change becomes Update and nothing else in the logic moves. Add and Remove already match the new names, so they stay as they are. I point the Resources alias at Zentalia.Domain.Resources. Keeping the alias means I don't have to touch every Resources.X use in the file. I still need to check that each key this form uses exists in the domain resources, since a missing key would only show up at compile time. I should also search the meter project for any other Change or Properties.Resources references. A test should open the dialog with Update and confirm three things: both grids become editable, and Save calls Update rather than returning null.